The warehouse-to-warehouse transfer form has no "انتخاب پیشرفته" (advanced select). Items can only be added one at a time from the stock list. The stock-count form already lets users tick many stock rows of a warehouse at once and add them all. The transfer form should offer the same multi-pick from the source warehouse, so that long transfers do not have to be entered row by row.

In FrmNewAnbarHandling, BtnAdvSelect_Click opens Kala_Anbar_List_M itself. It sets SelectAnbarId, shows ChkAll and the Cln_Select column, sets TxtStateShowKala to "0", and shows the dialog. It then reads the shared AllSelectKala array, which it has to empty afterwards so the next list starts with nothing ticked. It also resets SelectAnbarId to 0 and empties AllSelectKala again in its Catch. The transfer form needs exactly this sequence against cmbFromAnbar's warehouse. Copying it would mean two places that must remember to clean up the shared globals. I'll move it into one public function in PublicFunction, PickAnbarStock(AnbarId), that returns the ticked KalaSelect rows. Its Finally resets SelectAnbarId and resizes AllSelectKala to zero, so cleanup also happens when something throws.

The Return AllSelectKala runs before the Finally resizes the array. I need to confirm that the caller still gets the picked items, and that the resize gives a new array rather than emptying the one already returned. Once that holds, FrmNewAnbarHandling becomes a single call into AddStockRows, and its Catch keeps only the GetError call. The transfer form first checks that a source warehouse is selected. For each picked item it adds a row to DGV1 and fills the columns the way a single pick does in txt_dgv_KeyPress, with price fields at zero. A test should check that both forms get the ticked rows, and that opening the list a second time starts with nothing ticked.